The gameplay screen's input and end-of-round code is harder to read than it needs to be. Loops over the four player slots start from a bare cast of zero instead of the first player. The quick-time-event checks compare the active button against raw numbers 0 to 3 and store the result in a one-letter variable. The winner's time carries a redundant cast. I'd like this cleaned up so the intent is obvious to the next reader, with no change at all to how rounds, rumble, claims or QTE presses behave.

Three loops in this screen walk the pad slots from (PlayerIndex)0 up to and including PlayerIndex.Four. One resets every player's time, win flag and streak after a round. One handles rumble and the Start check each frame. One looks for QTE presses from players who have not yet claimed. The cast reads like an accident, or like a hint that the loop starts before the first player. In fact it starts at the first player, assuming PlayerIndex.One is the zero value of the enum, which I should confirm before relying on it. Writing PlayerIndex.One says what is meant and keeps the same four iterations. The upper bound stays inclusive of PlayerIndex.Four, so no slot is dropped.

IsQTEButtonPressed and IsWrongQTEButtonPressed compare gameplayScreenManager.ActiveQTEButton against 0, 1, 2 and 3, pairing them with X, Y, B and A in that order. A reader cannot tell from the numbers which face button each one means. Changing that order elsewhere would silently break these checks. I'll compare against GameplayScreenManager.X_BUTTON, Y_BUTTON, B_BUTTON and A_BUTTON instead. Before switching, I need to check that those constants hold exactly 0, 1, 2 and 3 in that pairing. If they don't, this becomes a behaviour change rather than a rename. The -1 "no active button" check in the claim loop is not part of this cleanup and stays as it is.

The local variable b in both helpers becomes pressed, which names what it records. I'm keeping the same if/else-if shape, so each helper still reports true on the first matching condition and false otherwise. I considered collapsing each method into a single boolean expression. I'm not doing that, because this is meant to be a readability pass with a minimal footprint, and the branch layout mirrors the button-to-value mapping nicely.

The winner's time is computed as (int)((float)TimerValue / 1000.0f). Dividing by a float literal already promotes the operand, so the inner float cast adds nothing when TimerValue is an int. The comment next to it describes truncation of milliseconds to whole seconds, for example 12,750 to 12, and that stays true. I should still check TimerValue's declared type. If it is a double, removing the cast would switch the division to double precision. That is harmless for truncation at these magnitudes, but it isn't literally identical, and I want to know which case I'm in.

Nothing else has to move with this, provided the button constants already exist with the expected values on GameplayScreenManager. If they are missing or differ, that must be settled first. The explanatory comments above each loop still describe the behaviour accurately, so they stay.

Since the goal is zero behaviour change, tests should pin the existing behaviour. After a round ends, all four slots are rewritten, including the first one. The winner's Time truncates, so 12,750 ms gives 12. Each active QTE value accepts only its matching face button and flags the other three as wrong. Rumble is turned off for an idle slot starting at the first player. If these pass before and after, the cleanup is sound.